When a player picks up a second magnet booster while one is already running, the car's magnet range and pull speed end up stacking and are never restored. The boosted values stick for the rest of the run. Likewise, grabbing a second speed booster lets the first one's timer switch the boost off early. Overlapping pickups should refresh the effect so it lasts its full duration from the latest pickup, and afterwards it should return cleanly to the car's normal values.

Right now the magnet coroutine reads `_MagnetDistance` and `_MagnetSpeed` from the shared `CarData` into locals. It multiplies them by 3.0 and 1.5, waits 5 seconds, then writes the saved locals back. If a second pickup starts before the first ends, the second coroutine captures the already-boosted values as its "originals". The multiplier compounds, and whichever coroutine finishes last restores a boosted value, so the car data stays inflated. `SpeedBoost` has the opposite timing bug. Each run turns the boost off after 3 seconds, so an earlier pickup cancels the effect granted by a later one.

I'll store the originals in fields and capture them only when no magnet boost is active, tracked by a flag. I'll keep a counter as a generation token. Each coroutine increments it and remembers its value. After the wait, only the coroutine whose token still matches restores the values and clears the flag, and the others just exit. Speed boost uses the same token check around `setCarSpeedBoost(false)`. I'm choosing tokens over stopping the previous coroutine with `StopCoroutine` because I'd have to keep handles. A stopped magnet coroutine would also skip its restore unless the ownership logic lived somewhere else anyway.

Edge cases: the car may change between pickups. The saved originals would then belong to the previous car's data, which probably warrants a look. Tests should pin down a few things. Two magnet pickups 2 seconds apart should boost the values once, not compound them. The values should return to the originals 5 seconds after the second pickup. A second speed pickup should keep the boost on until 3 seconds after it.